When an NDC main data file has a companion log file (the main file name plus .log), GetLogData still treats the format as having no log records. It throws "NdcFile: 本格式不读日志记录" if any are counted, and otherwise returns an empty list. Callers who open the main data file need its device logs returned as LogData entries with their code, owning record, time and values, so that logs show up next to the data.

Today GetLogData assumes the log key always counts zero records. It throws InvalidOperationException if the count is nonzero, and otherwise returns an empty list. With the main file now able to reach its log file through Seek and DataCount on AuxKey.GetLogKey(), and LogCode allowed when positioned on a log, that guard is wrong. I'll loop i from 1 to the count and skip any index whose Seek fails. For each one I fill a LogData with LogIndex = i, LogCode(), SeqID(true), ATime(), RealNdcVersion and the five LogValue(0..4) values. The log description files the first four values in order as charge/discharge energy and voltage/current, so the same four also go into CEng, DEng, Volt and Curr. This matches how GetAllLogDataEx maps CEng/DEng/VVV/CCC to the first four values.

The edge cases are a main file with no log file, which should give an empty list because the count is 0, and a file that was itself opened with OpenLogFile, where the count is its own record count. The casts to ulong and int probably truncate fractional values. A test should open a main file whose log was written by SaveLogNdc6 and check the count, the codes, the owning SeqID and the values.